Several test classes each carry their own copies of the same small helpers: finding what the last frame drew, tapping on it, and building a route the way the route wizard's Confirm does. The copies have drifted apart. One matches texture names exactly, another by substring; one sorts by height, another keeps drawing order; one route builder skips connections that already exist and another does not. The objectives tests should use the shared versions in the common test session, so every suite finds, taps and builds routes the same way.

The objectives test class defines three private static helpers. `Drawn` takes a predicate over the texture name, with newlines turned into spaces, and returns the first matching item in `UnityHost.LastDrawList`. `TapOn` looks for an exact texture-name match and taps the centre of its rect. `CreateRoute` creates connections between each pair of consecutive airports, creates an airplane, sets its current airport, adds each destination and attaches the component. The sibling test classes hold their own versions of the same helpers. The common base already has a `TapOn` that taps the topmost thing drawn under a name, and the local `TapOn` hides it. The session base now gains a shared `Drawn(string)`, which returns matching items in drawing order using the same newline-to-space substring match, and `MakeRouteAsConfirmDoes`, which also skips connections that already exist. So the local helpers only get in the way.

I delete the local `Drawn`, `TapOn` and `CreateRoute`. I rewrite the two places that find the advisor tip. In `ReadAdvisor` the old predicate required both a "flattendTexture_" prefix and "Did you know?" in the name. I keep both conditions by taking `Drawn("Did you know?")` and then `FirstOrDefault` on the prefix. The existing `Assert.NotNull` still catches a missing tip. In the welcome-tip test I use `.First()`. That test already asserts that `Shows("Did you know?_Hi and welcome to")` holds just before, so the list cannot be empty there. Both old and new lookups walk `LastDrawList` in order, so "first" picks the same item as before. `CreateRoute("DH9B", "AMS", "LON")` becomes `MakeRouteAsConfirmDoes` with the same airplane and airports. Its return value is not needed here. Once `Func` is no longer used, `using System` goes away.

One point needs a look. The local `TapOn` matched texture names exactly. The base one is described as matching the texture, rendered text or button text, and taking the topmost item. I have to check that the button names passed to `ReadAdvisor` and the other tap sites do not also match some other, higher-drawn item, which would move the tap. The missing-connection check in the shared route builder only matters if a test builds over an existing connection. This test builds a fresh route, so behaviour should be the same.

No new test is needed. What should be pinned down is that the existing objective facts still pass unchanged. In particular, the advisor tip is found and closed, and the second subobjective completes once the AMS–LON route exists while the objective as a whole stays undone.